In DisableAttributesInTutorial, the loop variable in the collider and object toggling helpers is called `objects`, a plural name for a single GameObject. The helpers should read clearly, with a singular name, to match the naming cleanup going on in related scripts. Behaviour must not change.

Both private helpers, EnableAndDisableCollider and EnableAndDisableObjects, loop over a List<GameObject>. The first sets each item's BoxCollider enabled flag to the given status. The second calls SetActive(status) on each item. The loop variable is named `objects`, but it holds one GameObject per pass. That makes lines like `objects.SetActive(status)` read as if a whole collection were being toggled. I'm renaming it to `item` in both loops. The name is local to each foreach body, so nothing outside the two methods is affected.

I considered a name like `go` or `obj`. `item` is plain and fits the other cleanups in sibling scripts, which also rename unclear locals such as `new_is_maxed` to `maxed` and `emeraldCost` to `cost`. The existing comment saying each entry needs a BoxCollider still holds, because a missing collider would still throw, exactly as before. This is purely a rename, so no new test is needed. A check that both helpers still toggle every entry in the list is enough.